The table-building method in InfoPopupView is called BuildTable2. There is no first version, so the "2" misleads anyone reading the code. It should simply be called BuildTable, everywhere it is named. One redundant fully-qualified enum reference in the label helper should be tidied up at the same time.

The constructor calls BuildTable2 once to set up the row and column definitions and fill both grids from the data passed in. The doc comment on CreateRow refers to it by the same name, because rows can only be added after the columns exist. No other BuildTable exists in the class, so the suffix looks like a leftover. I am renaming it to BuildTable and updating both the call and the comment. That comment is the one place a rename tool would likely miss.

The other partial declaration of InfoPopupView also has an empty BuildTable2 stub, and it has to be renamed in step. If only one side changes, the two declarations probably stop lining up.

In the label-creation helper, VerticalTextAlignment already uses plain TextAlignment.Center. HorizontalTextAlignment spells out Microsoft.Maui.TextAlignment, and the shorter form evidently resolves, so I am matching it.

Behaviour is unchanged. The main check is that the project builds and the popup still draws its table.